The editor wrappers for the lathe B-axis "max insert depth" value can still be built directly from a raw pointer to the host's editable max-insert-depth interface. That path blindly reinterprets the host model as its observable proxy, based only on a comment that every host model begins with one. I want that construction route gone, so these editors are created only through the project's single intended path. The goal is that no code depends on that layout assumption and there is one way to build an editor.

Today the abstract `EditableValueBase2` has a protected constructor taking a `global::IToolpathLatheBAxisAdvancedMotionControl.IEditableMaxInsertDepthType*`. It casts that pointer straight to `global::IObservableModelProxy*` to create both `m_spStandardValuesObserver` and `m_spRecentValuesObserver`. It also creates the two `ObservableCollection`s and registers `DestroyEnterKeyCommandProperty`. `EnumValueEditor` chains to it through a public constructor of the same shape, which creates the `RelayCommand<string>` for `m_AssignValueCommand` and registers `DestroyAssignValueCommandProperty`. The weak point is the cast. It is justified only by the comment "Every host model begins with its observable proxy", and nothing checks it.

I plan to delete both of these pointer-taking constructors instead of patching the cast in place. Keeping them leaves a second, looser way to build these editors next to whatever the rest of the project uses. Dropping them makes every caller go through one route. Because the observer handles and `m_AssignValueCommand` are readonly, they must still be assigned in some constructor, or `m_AssignValueCommand` would stay null. So the other constructors for these types need to keep creating the observers, both collections and the command. They also need to register the same destroyers, so that Dispose still detaches both observers and tears down the commands.

Anything that currently does `new EnumValueEditor(pNativeModel)` or derives from `EditableValueBase2` with that argument will stop compiling. Each of those callers probably needs to move to the remaining route, and I need to check them. A test should build an editor the supported way and confirm that `AssignValueCommand` is not null and that both collections exist. It should also confirm that disposing detaches the observers.